When the prescriptions screen opens for a herbal-medicine room, the herbal sub-order panel docked on the right is too wide and crowds the prescription grid. The panel should be narrower, and the combined screen should be wide enough to show both parts comfortably.

In this branch of MainForm, the code sets the HANBANG environment variable to "1" so that OpenP1 picks up the room's kind. It then opens "frmPrescriptions", restores HANBANG to the room value, and adds a ComPublic.frmHsubOrder docked Right with Width 560. The host panel p keeps whatever width OpenP1 gave it. A 560-wide strip therefore takes its space out of the prescription area, and on a narrow host little is left for the main form.

I will make the sub-order panel narrower, 420, and widen the host to at least 1600 with Math.Max before adding it. Using Math.Max means a host that is already wider is never shrunk. The alternative is to only narrow the docked panel, but that still leaves a narrow host cramped. Anchoring or resize logic would go beyond what this case needs. Whether 1600 fits the usual screen and how p sits in its parent probably still needs a look. A check should confirm that p.Width is at least 1600 and the docked child is 420 wide.